The automated web correspondence selection looks up already-sent entries in SdlAutomatedCorrespondenceSent. The sent records now live in GarletorAutomatedCorrespondenceSent. The query must check that table, or guests may get the same automated correspondence again or the query may fail.

The code builds a query that picks DISTINCT reservation IDs from SdReservations. It keeps only those where pEntry.AutomateID is NOT IN the AutomateIDs already recorded for that reservation in SdlAutomatedCorrespondenceSent. After that, filters are added based on Choice2, such as arrival date. The NOT IN subquery is the only thing that stops a reservation from getting the same automated item twice. The table it reads is probably no longer where the sent records are written, and they probably now go to GarletorAutomatedCorrespondenceSent. Other code in the project already uses Garletor-prefixed names, such as GarletorMonthEnds.

The smallest fix is to point the subquery at the new table and leave the rest of the query as it is. A compatibility view or synonym under the old name would keep a second name alive for no benefit. I still need to search for every other place that reads or inserts into SdlAutomatedCorrespondenceSent, including the code that writes the sent record after sending. If the write and this read name different tables, correspondence goes out again on every run. A test should create a reservation, record AutomateID X in GarletorAutomatedCorrespondenceSent, and check that the selection leaves it out for X but still returns it for a different AutomateID.